Pages and business objects across the store keep building URLs by hand, and the results break when the application runs in a virtual directory rather than at the site root. The shared helper next to the host lookup should also turn an application-relative path into a site URL. It should build absolute http or https URLs for the current request, build absolute URLs for another site from that site's configured store URL, and turn a physical file path back into a URL. It should also give the rewritten store page address, such as Store/Product/<sku>.aspx.

Right now this helper class only resolves a host: it looks one up and falls back to DefaultHost. Everything that needs a link to an image, to a store page, or to another site's store works it out on its own. Code elsewhere in the project probably expects common URL helpers here. I want them static and usable without a Page, so I will not rely on Page.ResolveUrl or a control. I base them on HttpRuntime.AppDomainAppVirtualPath and fall back to "/" when it is null.

The basic resolver trims the trailing slash from the root, adds one slash, and strips any leading "~" or "/" from the path. That way "Images/a.gif", "/Images/a.gif" and "~/Images/a.gif" give the same result, whether the application sits at the root or in a virtual directory. The overload for the current request takes a secure flag to choose https or http and uses the authority of HttpContext.Current.Request.Url. I treat a path that already starts with "/" as site-rooted and leave it as it is. This needs a live request, and I should check that no caller uses it outside one. The overload for another site reads that site's StoreConfigurationSection through SiteConfigurationController.GetSection(host, …) and uses its URL. If a host has no section, this fails, so that probably needs a look.

Mapping a physical path back strips HttpRuntime.AppDomainAppPath with a case-insensitive prefix check, since Windows paths vary in case. It then turns backslashes into slashes and resolves the result. A path outside the application keeps its full path and is still resolved under the application root, which is odd but predictable. The rewritten store page URLs share one joiner that skips null or empty parts, so a missing type or name does not produce a double slash. These methods need System for Uri, Array and StringComparison.

Tests should cover the root case and the virtual-directory case for "~/x", "/x" and "x". They should check the secure flag's scheme, and that a physical path maps back with mixed-case roots and backslashes. They should also check that the joiner drops empty parts, and that a product page comes out as Store/Product/<name>.aspx under the application root.